Several forms in the USB TTR tool use opaque local names, such as sbz and scf for the two zero counts sent to WriteHardProperty after deleting files. Readers cannot tell what these values are for. The names should describe their meaning, with behaviour unchanged.

After the delete-files flow hides lblwait, sleeps briefly and re-reads the file properties, it declares sbz and scf, both 0, and passes them to ttrCommands.WriteHardProperty with device and err. It then shows the success message if err is ErrNone. The names say nothing about the arguments. I am renaming them to nof and nouc, which probably stand for a number of files and a related count that are reset after everything is deleted. I still need to confirm that against the parameter names in WriteHardProperty's signature.

Inlining literal zeros would be shorter, but named locals keep the call readable. I am making the same kind of cleanup elsewhere, for example myTTRCommands becomes ttrCommands, canvesmod becomes rtcMode, inin becomes productName, and born becomes filePath.

Behaviour must not change. Both values stay 0, the call order stays the same, and the error check stays the same. A check should confirm that the project builds and that deleting files still sends zeros and reports success when err is ErrNone.